The general opinion tooltip code no longer matches FeelingLayerControl.InitializeFeelingLayerControl: it passes its own controller under a named argument `parent` that the method does not accept under that name. The call should compile again and hand this controller to the feeling layer control as its owner, the same as before.

GeneralOpinionController lazily creates a FeelingLayerControl on the main UI canvas. It calls InitializeFeelingLayerControl with GameManager, IsDirectionLeft and itself as a named argument `parent`. The controller implements FeelingLayerControl.IParent, so it is meant to act as the root the feeling layer reports back to. The initializer's parameter is probably now called `rootControl`, so the named argument no longer binds. The fix is to change the argument name to `rootControl: this`. The value and its meaning stay the same.

I keep the argument named rather than making it positional. A named argument documents intent and guards against parameter reordering. Other callers get the same kind of rename: for example, AddPanel now takes `onLeftSide` and `panelController`. So I should search for any remaining `parent:` uses against InitializeFeelingLayerControl. Nothing changes at runtime. A build check, plus a quick look that the opinion popup still shows its summed intensity text, is enough to confirm it.